ISoundGroup is becoming a shared base type instead of a bare contract. SoldierOutlineSounds still declares its own virtual Retain, Release, Reset and AllClipLinkRefs, so it no longer fits. Calls made through the shared type must reach its real behaviour, as they do for the other sound groups.

Today SoldierOutlineSounds declares Retain, Release, Reset and AllClipLinkRefs as fresh `virtual` members. Each one forwards to running_first, running_second and running_third in that order. That works while ISoundGroup is only an interface. Once ISoundGroup carries those members as overridable base members, a `virtual` redeclaration hides them instead of replacing them. Code holding the group as ISoundGroup would then call the base version and skip the three running groups. Switching each of the four to `override` ties them to the base slots. The bodies and the first/second/third order stay as they are. PreloadPersistentSounds keeps its plain declaration, so I still need to check how the base declares it and confirm it doesn't silently hide anything.

The same change is needed in every sound group, including OlegWalker, CogSounds, PredatorSounds, DebugSounds and the classes grouped with MagnetFlySounds. VoltWalkerTrashSounds, which has no sounds, gets empty overrides so it keeps its place among SoundConfig's groups. A test should hold a SoldierOutlineSounds as ISoundGroup and check two things. Retain followed by Release must leave all three running groups balanced. AllClipLinkRefs must still yield first, then second, then third.